The PackBot in the simulator misbehaves in three ways. It never sends laser scan data to the robot program, even though the model has a SICK scanner and the program expects scans. Its reported 2D position drifts the wrong way as it turns, because the heading used to work out its motion is wrong. Its per-frame writes to the program's simulator object are not really serialized against the program, because the robot program runs in a separate domain. The PackBot should report scans and a correct position, and those updates should be properly serialized with the program.

Right now PackBotControl takes the first SICKScanner child into laserScanner but never sets numModelLaserScanners. So maxLaserScanners, the minimum of the sim count and the model count, is always zero, and no scan is ever sent. Since only the first scanner is used, the fix is to set the model count to 1 where the scanner is found. I'd rather not use temp.Length there, because that would claim more scanners than are actually driven. The position code has a related bug: it passes yawChange, still in degrees, to Math.Cos and Math.Sin, and only converts to radians afterwards. Moving the degreesToRadians call ahead of the trig calls fixes X and Y. Virtual yaw still receives the radian value, so that part is unchanged. TrackBotControl and iRobotConsumerRobot have the same ordering bug and need the same fix.

The locking is the subtler problem. simBot is a cross-domain proxy, so lock(simBot) takes a monitor on the local proxy object and never contends with the program's own locking in its domain. Robot2D will gain a simLock, created inside the robot's domain, whose Hold(sim) enters sim.Lock there and releases it on Dispose. I'll replace both lock(simBot) blocks with using(simLock.Hold(simBot)): the analog-input block and the SetRobotPosition2D block. The using form guarantees the lock is released even if a call in the block throws. SimLock overrides lifetime so its proxy does not expire mid-run.

A test should drive a PackBot in a room and check three things: scan data arrives whenever the sim exposes a laser scanner, the position after a turn matches the radian-based projection, and stopping and unloading the domain still works while frame code holds and releases the lock.